The chest popup looks up card names through a card source that the rest of the game no longer uses, so it can disagree with the plot and card screens or fail to build. It should show the same card names that those screens read.

Right now the chest handler fills cardNameTxt by calling CardController.instance.getCard(i).cardName, in three loops over index ranges chosen by _setindex. Every other card screen, including the plot option UI, CardScript and CardUIScript, reads one inspector-filled list, cardData, on a singleton manager. I am making that manager a MonoBehaviour with a static Instance set in Awake, holding both cardData and sillOutCityCardData. Those scripts also compare against CardManager.CardType.Common, so their lowercase common checks must change to the new enum value. The CardType field kept inside CardScript is its own type and stays as it is.

The simplest fix is to point the chest at the same list by reading CardManager.Instance.cardData[i].Name. I am not keeping a second controller alive next to it, because two sources of card data will drift apart. The indices stay the same, which means cardData needs at least ten entries in the scene. It also needs the manager's Awake to run before the chest reads from it, or Instance will be null. A test should fill cardData and then check that the chest text matches the Name at the expected index for each _setindex range.